The human AI evasion and combat code refers to event, node-criteria and enum members by ad hoc names. These drift from the names the AI data format uses, and the same event goes by different names in different files. The soldier brain should use one shared vocabulary so that drained and posted events, node flags and phases line up across the AI and its diagnostics.

Right now the patrol evasion check decides it is under fire by draining AiEvent.Damage, Gunshot and BulletMiss. It decides whether to hold cover from an AiNodeCriteria.HoldCover bit on the current graph node. It compares the chosen evasion against AiEvasiveAction.GoProne, and it treats a burst as still running while the combat phase is not AiCombatPhase.Idle. Other files post and drain the same events under their own names: BulletMiss in the sensing code, while the diagnostics use TakeDamage and BulletImpact. There is no single vocabulary. I am moving everything onto the names from the format layer, so this file needs the FentaTec.Formats.Ai import. The mapping becomes Damage→TakingDamage, BulletMiss→GunshotMiss, HoldCover→GraphNodeCriteria.View, GoProne→LieDown and Idle→Stand.

Adding aliases would be quicker, but it would keep the split naming alive. Renaming at every site is cleaner. The risk is semantic, not syntactic. A rename has to map to the same underlying value, or the evasion trigger, the hold-cover test or the "burst in progress" guard changes behaviour quietly. I want to confirm that View really is the bit HoldCover used to name, and that Stand is the resting phase. A test should post a GunshotMiss and a TakingDamage to a standing patrol soldier on a View node and check the evasion inputs. It should also check that a non-Stand phase keeps the posture held.